The bot's strafe timer is called `Change` on `Opponent`, which doesn't say what it counts down to. In the backdrop drawing, `charm` and `horizonY` are vague or misleading, and an unused `phase` local adds noise. Readers should be able to tell what each value means without tracing its use.

`Opponent.Change` is set to 0.8 plus up to 1.5 seconds in the constructor. The bot update loop decrements it by dt, and when it reaches zero or below it draws a new `Strafe` and resets it to the same range. So it is the time remaining until the next strafe change, and `StrafeChangeIn` says exactly that, in the same style as the existing `NextAttack`. I'm renaming rather than adding a comment, because the name appears at every use site. The property stays public with get and set. The constructor and the update loop are the places I know use it; a project-wide search will confirm there are no others, probably including any networking or serialization code.

In the backdrop loop, `horizonY` is really the top of each band, so it becomes `bandY`. `charm` holds the dot palette and becomes `dotColors`. `phase` is computed but never read, so I'm dropping it. No behaviour should change. A quick check that the bots still weave and the backdrop renders identically is enough.